The free-coins dialog hardcodes its rewards: 500 gold for watching a video and 3000 for rating the game. Tuning these amounts means hunting through UI code. The reward values should come from one shared place so they stay consistent and are easy to adjust.

In FreeDlg's button handler, the "WatchBtn" case calls Global.getFreeCoin and adds a literal 500 to LocalDB.gold when the callback reports gold greater than zero. The "RateBtn" case calls RiseSdk.Instance.Rate and adds a literal 3000 before marking the game rated and saving. These magic numbers are game-balance values buried in UI code, and any other place that shows or grants the same reward would have to repeat them. Since Global already acts as the shared holder for game-wide helpers like getFreeCoin, I'm putting the amounts there as WATCH_VIDEO_GOLD and RATE_GAME_GOLD and referencing them here.

The callback's own gold argument could be used instead, but that would change behavior. I'll keep the gold > 0 guard and the fixed amount. The constants must exist in Global with values 500 and 3000, so the rewards stay the same. Text elsewhere that shows these numbers probably deserves a look too. A test should confirm each button still grants exactly the configured amount.